The shared property-update call that the PCB view models use has renamed its "report that a change is starting" flag to `reportStartChanging`. Because the track length editor passes the old name as a named argument, it must be updated to keep building without any change in behaviour. While doing this, its resource lookups should follow the same access style as the other PCB view models.

Today the track length view model writes `p.Length` through `updateStrategy.ExecuteUpdate`. It passes `isValueChanging: true` as a named argument, so a rename of that parameter breaks the call at compile time. The fix is to pass `reportStartChanging: true`. The value stays `true` and the lambda, `PropertyId` and the `nameof(IPcbTrackLengthDataObject.Length)` argument stay the same. The text width, track end, text content and probably other editors make the same call, so they all need the same rename. I still need to check for any remaining callers that use the old name.

The file also aliases `Properties` directly to the PCB `Resources` class. I am dropping that alias and writing `Properties.Resources.Track_Length`. From this namespace, `Properties` should then resolve through the enclosing `PCB.Views` namespace. This matches how the text width, track end and text content view models qualify their resources. It also probably avoids confusion now that other code imports the `Properties` namespace itself. Renaming the alias would work too, but it would keep two styles in use. A test should check that `Name` still returns the `Track_Length` string. It should also check that an edit still calls `ExecuteUpdate` with the start-changing flag set, and then raises change notifications for `ValueString` and `ValueIsDefined`.